The static method `GetReferenzProperty(BusinessEntity entity, string dataMember)` is hard to read and maintain. Its local variables have meaningless names like `text`, `text2` through `text5`, `obj`, `property` and `property2`. Anyone working on how reference-bound captions, units and descriptions are resolved has to track which placeholder holds what, and can easily mix up the unit and the description. Please give these locals names that say what they hold. Behaviour, the return value and the public signature must stay exactly the same.

The method splits `dataMember` at its first dot. The part before the dot plus "Ref" names a property on the entity; if that property is missing, the method returns null. The part after the dot names a member on the linked object. The method reads the linked object through `GetPropertyValue`. If nothing is linked, it creates a blank `SchachtDO` for a `KnotenDO`-typed link, or a blank `RohrDO` for a `KanteDO`-typed link, so metadata can still be looked up. It then asks that object for the member's property info, display name, description and unit, and builds a `ReferenzProperty` whose data type is the member's own type.

The logic is fine, but the names hide it. `text4` is the reference property name and `text5` is the member name. `text` is the display name, `text2` the unit and `text3` the description, and the numbering does not follow the order in which they are assigned or used. `property` and `property2` look alike but mean the reference property and the member property. I'll rename them to `displayName`, `unit`, `description`, `refPropertyName`, `refProperty`, `refObjekt`, `memberName` and `memberProperty`. `refObjekt` keeps the German spelling so it sits naturally beside `EvdaniaObjektDO`.

The code invites further cleanup. `memberProperty` is set to null and then tested for null immediately, so that branch always runs. The dot position is also computed several times. I'm keeping this strictly a rename and leaving structure and control flow alone, so the change can be reviewed as behaviour-neutral by reading names alone. Any restructuring, including handling a `dataMember` without a dot, is a separate matter I can look at afterwards.

The main risk in a rename like this is crossing wires. The three strings all have the same type, so the compiler won't catch a unit assigned to `Description`. I need to check that `GetDisplayName` feeds `DisplayName`, `GetDescription` feeds `Description` and `GetUnit` feeds `Unit`. I also need to check that the constructor still gets the reference property name, the member name, the member's type and the linked object, in that order. Since these are all method locals, nothing outside the method needs to change.

A test should pin down the current behaviour so the rename can be checked against it:
- a null entity returns null;
- an entity without the matching "Ref" property returns null;
- an empty `KnotenDO` or `KanteDO` link still yields a result whose `DisplayName`, `Unit` and `Description` come from the fallback `SchachtDO` or `RohrDO` metadata;
- `DataType` is the member's type, not the linked object's type;
- a member name the linked type doesn't have returns null.

Each of the three strings should be asserted separately, because a swap between them is exactly the mistake most likely to slip through.